This class, like several others in the project, carries clutter: fields that are declared but never used, and casts that convert a value to the type it already has. They add compiler warnings and noise. The goal is tidier code with identical combat numbers.

The class declares `c0`, `c1` and `c2` next to the `a0`–`a2` attack band values. I can find nothing that reads or writes them, so they are dead fields that only trigger unused-field warnings. I still want a project-wide search, including serialized or reflective use, before I drop them. In `SetAtkBands`, `a1` and `a2` are computed as `a0` times `baseValue.atkDecay_1` and `atkDecay_2`, each wrapped in an explicit `(float)` cast. `a0` is a float. If the decay fields are also float, which is probably the case, the product is already float and the cast does nothing.

I need to confirm the declared type of those decay fields. If either is a double, removing the cast would break compilation or change precision, and the cast would have to stay. I am not touching the `b0`/`b1` offset calculations, and their ordering comment still applies. A test should pin down that `a1`, `a2` and the derived band offsets are unchanged for a few representative `baseValue` inputs.